A render today sends only the typed prompt and the raw capture. The area people choices, the framing, and the selected format, scene and workflow never reach the model, and neither does the project's material map. Results therefore ignore settings the user has already made.

The request should carry all of these. Each session should record exactly what was sent, while restoring a session still puts back the prompt as the user typed it. A misconfigured workflow should be reported before anything starts. If the result looks zoomed compared with the capture, the user should be told.

Right now the render handler trims the prompt box and reads the model, size, format and scene. It passes that same trimmed prompt and the untouched `source` both to `GeminiSessionStore.Create` and to `renderer.RenderAsync`. The status line then simply says "Render ready." So everything the user set in the area editors, the format and scene pickers and the workflow selection is decorative as far as the model is concerned. The project's material map never gets painted onto the image either.

My plan is to build the outgoing text in the handler itself. I start from the typed prompt. Next come the area rules: an `awm` built from `SceneSpecificationNotes.Lines(Directions.Text)`, with the people instruction added as a spec line, plus a framing line when `FramingInstruction(capture)` yields one. After those come the format, scene and workflow instructions. The order matters. The restore strips the workflow, scene and format instructions in that order, so they have to be appended as format, then scene, then workflow, or stripping will leave fragments behind. When there are no rule lines, I add no blank separator, so a plain prompt goes out unchanged apart from its suffixes.

The material map gets painted over the capture on a background task, because image work shouldn't block the UI thread. I snapshot `source` and `projectKey` into locals first, and the workflow and directions too, so the request, the session and the receipt all agree even if the user changes something mid-render. `ValidateWorkflow` runs before anything goes busy. When it throws a linked error, I show its message and return, so no session is created and no cancellation source is left around. Catching only linked errors keeps unrelated exceptions flowing to the existing handling.

There is one subtlety with the session. I want the receipt and stored prompt to reflect what was actually sent, so `Create` gets the composed text. But a restore refills the prompt box from the session's prompt file. If that file held the composed text, each restore and re-render would stack the instructions again. So I rewrite that file with the typed prompt right after creation. I still need to confirm that the `files.promptTxt` name matches the file `Create` writes, and that `Folder(root, session.Id)` resolves to the same directory. `ShowPhoto` keeps using the typed prompt. The zoom check compares the capture with the returned image and appends its message to the ready status only when it has something to say.

Tests should pin down the exact composed text in a few cases: no rules, rules plus framing, and each suffix present. They should also confirm that stripping the suffixes in the restore's order gives back prompt-plus-rules cleanly. Other tests should check that the session's prompt file holds only the typed prompt while the receipt holds the sent text, and that the renderer receives the mapped image rather than the raw capture. A failing workflow validation should set the status to the error message and leave no session. Finally, the ready status should gain the zoom note only when a warning exists.